Courses that need a serial code but are marked as allowing a trial currently open on this machine as "permission not claimed", and the user gets a claim prompt instead of a trial. These courses should open in trial mode when the machine has no registration for them. A chapter outside the trial's scope should then show the trial panel. This restores the trial experience that such courses are meant to offer.

Today GetObtainType reads only SerialCode from the local Course row. It returns -1 when the course is missing, 1 when SerialCode is empty, and -2 for every other course. The class comment says this outright: any course needing a code is treated as unclaimed. Because of that, the AllowTest setting on Course is never consulted, and trial courses fall into the same path as locked ones.

I plan to read AllowTest in the same query. When it is set and GetRegCode for this course and machine returns an empty string, the method returns 0 (trial); otherwise it keeps returning -2. I keep the check inside this one method rather than adding a special case in the callers, since they already branch on the returned type. One thing I still need to confirm is how GetRegCode behaves now that no codes are stored, and whether TypeConvert.ToBool handles a null AllowTest. Both class and method comments need updating to match.

A test should open an unregistered trial course offline and check three things: SelectCourse returns 1 with no claim dialog, _curCourseType is 0, and opening a section outside the trial scope shows picWarning while subjectShowPanel1 stays hidden.